The code reaches the Java runtime types (Object, Throwable, UnsupportedOperationException, Map, Iterator) through a `pritatix` namespace instead of `java`. Those references should point at the `java` namespace, so the unsupported-operation stubs and base classes resolve against the real runtime types.

In this provider class, the axis-provider factory method and createDataCellProvider always throw. They do it by building a `pritatix.lang.UnsupportedOperationException` and passing it through `pritatix.lang.Throwable.__unmap`, and the file also carries a `using pritatix;` directive. It is unclear what `pritatix` is. The runtime types these stubs expect live under `java.lang`, so I repoint the using directive and both throw sites to `java`. The behaviour stays the same: each method still throws an UnsupportedOperationException, and the empty window-activation method is untouched.

Aliasing `pritatix` to `java` would be a smaller edit, but it would leave the misleading name in place. Renaming outright keeps the code honest. The same rename has to reach the sibling providers, TextCtrl, the connection pool factories, the request builder and INARunSingleValueIterator, including base classes and the Map parameter, and the Implements string, which names `bali.util.Iterator`, must become `java.util.Iterator`. Any leftover `pritatix` reference elsewhere still needs a search. A test should call createDataCellProvider and assert that it throws UnsupportedOperationException.